The order position box in the main window misbehaves in several ways. Under Mono it is drawn one pixel wide. It counts orders and ignores double orders, which hold two numbers, so the last numbers are refused. A Tab after a refused number leaves the window in a state where its next activation throws. The refusal message can also appear more than once. Separately, Repeat copies values into the current order without marking the sheet as changed, so closing does not ask to save. The box should accept every number the list shows, behave on Mono as on Windows, and a repeat should count as an unsaved change.

The position box's Validating handler accepts 1 to `MyOrderSheet.Orders.Count + 1`. That range only holds if every order takes one number. A double order holds its own number and the next, so once one exists the list's numbering runs past `Orders.Count`. The box then refuses the "add one past the end" number. I widen the bound by `MyOrderSheet.CountDoubleOrders()`. The other half is in `OrderSheet.MoveTo`, which currently sets `Index = Number - 1`. It has to find the last order whose `OrderNumber` is at or below the number typed, and add an order when the number is one past the end. Otherwise the wider bound would land on the wrong row. `Remove(intNum)` also needs to keep the index inside the list when the last order was current.

The error path has two problems. First, the message box is shown on every failed validation. The box is probably validated more than once for the same refusal, so I show the message only when the shared validation-error flag on `Helper` is not already set, and then set it. I still need to confirm that the flag is cleared at the point the edit block's own refusals clear it. If it is not, a later bad number would be refused with no message. Second, Tab. `ProcessDialogKey` already sends a Tab from the edit block to its help button, because under Mono a Tab carries on to the order list and leaves it pointing at a control outside it. A Tab from a refused position box does the same: the list ends up pointing at the box, and the next window activation throws. So `bniPosition.Focused` joins that condition, which sends the focus to `butHelp` and keeps it out of the list.

The one-pixel width comes from Mono sizing a tool-strip text box to its text. Setting `bniPosition.TextBox.MinimumSize` to a width of 40 keeps it at a usable size. It does not change how Windows lays it out.

Repeat calls `UpdateFormats(1)` and `UpdateScreen()` but never sets `MyOrderSheet.HasChanges`. I set it there, since this is as real a change as Insert or Remove. For tests, I want a helper that types a number into the box and presses Enter, as a user does. The tests should check that with order 1 double, typing 5 lands on the fourth row showing order 5. With 30 orders and one double, 33 is refused with the message shown once, and 32 adds an order. Finally, after a save, a repeat makes closing ask to save.